In the MapWindow host, the main window has no MDI area, so its Edit, Select and Output menus are hidden, and the data browsers carry those commands instead. Clicking a browser's own Select or Edit item, such as Select | Use All Data, does nothing today. These browser menu commands should work in that host as they do in the standalone program.

The menu dispatcher applies prefix guards when IsViewForm is False. For items named mnuEdit…, mnuSelect… or mnuOutput…, it exits early unless the matching top-level main-form menu is both Enabled and Visible. The guard is there to drop a click that somehow reaches a disabled menu. In the MapWindow host the main form is left with IsMdiContainer False, which probably happens in clsWRDB.ShowMainFormMW, and the top menus are hidden there. Every routed browser command named mnuEdit…, mnuSelect… or mnuOutput… therefore fails the Visible test and is silently dropped.

I want to keep the Enabled check, because it still reflects real state, and relax only the visibility part: "Visible Or Not IsMdiContainer". Dropping the visibility test entirely would also weaken the guard in the standalone MDI app, where a hidden menu really means the item should not be reachable. The guard still runs only when IsViewForm is False. The export, report, graph and calc prefixes stay unchecked. A test should set IsMdiContainer to False, open a browser, call EnableBrowserMenus, click the browser's mnuSelectAll, and confirm that all 5 records of the table end up selected.